The socket classes name the same Ethernet adapters in different ways. This TCP client uses one set of names, the UDP server and another TCP client use others, and some names mislead. For example, the adapter reported as the control-subnet adapter is called "internal" here. That makes it hard to confirm that the adapter picked during the first connect turns into the right EthernetAdapter value and the right interface type in the DS memory dump. I want one consistent set of adapter names across the socket code, with no change to what users observe.

Today this client keeps `m_eEthernetAdapter` at `ETHERNET_INVALID_TYPE` until the first connect. At that point it picks an adapter once, through the external-or-USB lookup or the internal lookup. Two places then read that value. The DS dump writes an interface type of 1 for `ETHERNET_INTERNAL`, 2 for `ETHERNET_USB`, and 0 for anything else. The `EthernetAdapter` property maps `LAN1` and `ALT` to the LAN adapter, `INTERNAL` to CS, `WIFI` to WiFi and `LAN2` to the LAN2 adapter, and everything else to unknown.

The trouble is naming, not logic. The other socket classes spell the same values as `ETHERNET_UNKNOWN`, `ETHERNET_CIP`, `ETHERNET_LAN3`, `ETHERNET_INTERNAL_ADAPTER_PRIMARY` and so on. The shared adapter-lookup helper speaks in terms of LAN, control subnet (CS), a second adapter, USB-to-Ethernet and internal. When this file says "INTERNAL" it means what the helper calls CS, and its "ALT" is the helper's internal adapter. Reading a switch here against the helper's return values takes a mental translation table. That is exactly how a case could end up pointing at the wrong member without anyone noticing.

I am moving every reference to one `ETHERNET_ADAPTERID_*` vocabulary plus `ETHERNET_INVALID` for the not-yet-chosen state. I am doing the same in the sibling TCP client and the UDP server. The mapping in this file is:

- `ETHERNET_INVALID_TYPE` becomes `ETHERNET_INVALID`.
- `INTERNAL` becomes `ADAPTERID_CS`.
- `USB` becomes `ADAPTERID_USBTOETHERNET`.
- `LAN1` becomes `ADAPTERID_LAN`.
- `ALT` becomes `ADAPTERID_INTERNAL`.
- `WIFI` becomes `ADAPTERID_WIFI`.
- `LAN2` becomes `ADAPTERID_LAN2`.

The comments are rewritten to match. The dump comment now says type 0 covers anything other than CS and USB, and the property comment says LAN and internal LAN both report as the LAN adapter. I considered keeping the old names as aliases in the enum. Aliases with equal values break switches with duplicate-case errors, and they would keep both vocabularies alive, so I'd rather do a clean rename.

Behaviour has to stay put. CS still dumps as 1, USB as 2, WiFi and LAN as 0. The property still returns unknown before any connect, and still returns unknown for USB. The first-connect-only rule is unchanged, so later connects keep the first choice even if the address changes. The check against the invalid value just uses the new name, and both constructors initialise to `ETHERNET_INVALID`.

One edge case needs care. The lookup helpers pass `InitialParametersClass.m_eEnumForSecondAdapter` as the second adapter. This property only recognises `ADAPTERID_LAN2` as the LAN2 adapter. Whatever that field holds on a given unit needs a look, to be sure it lands on a case here rather than on unknown. The enum declaration itself and any other users of the old names, such as the TCP server or other helpers, also need checking so the build stays consistent. Any numeric values written to DS memory must still be the explicit 1 and 2, not the enum's raw value.

A test should build a client and assert `EthernetAdapter` is unknown before connecting. It should then drive the adapter through each lookup result: LAN, internal, CS, WiFi, LAN2 and USB. For each, it should check the property mapping and the dumped interface type of 1, 2 or 0. It should also confirm that a second connect does not change the chosen adapter.